With link authentication turned on, an ONU that is reset never fully comes back: its links do not all reach Active and the unit does not return to Running, so it has to be handled by hand. Rediscovering a link that is still waiting for its EAP answer also starts a second exchange, and a correct answer can then fail. What is wanted: one EAP exchange per link (request, then Success or Failure), answers checked against the challenge the link actually received, and a reset unit returning to Running once its links authenticate.

StartLinkAuthentication, when AuthenticateLinks is on, sets the link to Authenticating and calls Eap.SendRequest every time it runs. When a discovery event arrives for a link that already has a template, the handler calls SetParent, which makes the link Discovering, then calls StartLinkAuthentication again. If that link was already Authenticating, a second request goes out and replaces the digest the pending answer is checked against, so a correct answer can be judged wrong.

I guard StartLinkAuthentication so it returns early when the link is already Authenticating. That guard is not enough alone, because SetParent has changed the state before the call. So in the discovery handler I note whether the found template was Authenticating before its parent is reset, and put that state back in both branches, where the unit is already known and where it is new, just before StartLinkAuthentication. I keep the template reuse as it is and do not change SetParent, since other callers probably depend on it setting Discovering.

The second gap is the unit's state. The comment in discovery says that with authentication on the new link is still only Discovered there, so the unit does not move to Partial. Nothing moves it later when the link becomes Active, so I add the same OnuAllDiscovered check to the place where a link turns Active, skipping unassociated links. Tests should check that exactly one request and one result frame go out per link, and that a reset unit with secrets configured comes back Running with every link Active. Presumably other code already moves it from Partial to Running, but that still needs a look.